The debugger proxy's Base_Fields and ExtensionFields getters each declare a temporary local only to return it on the next line, which adds noise to already verbose code. Simplify them so each getter reads plainly, keeping exactly the same behavior.

Right now each getter declares a local with an unclear prefixed name (_0_BaseFields, _0_ExtensionFields), assigns a new TableSystemFields or TableExtensionFields built over this.debuggedObject, then returns that local. The local does no work. It isn't cached, reused or checked. So I can return the constructed wrapper directly. The existing comments already say a fresh wrapper is built on every read, and I want that to stay true. I am not adding a backing field or lazy caching, because caching would break the promise that each read reflects the record's current system fields and any newly added extension fields.

Behavior doesn't change: same constructor, same argument, a new instance per read. There are no edge cases beyond debuggedObject itself, which is passed through exactly as before. The parallel rename in the persister, from ManagedStackScopeLeave to publisherScopeEntered, is the same readability cleanup. A test only needs to confirm that two reads return distinct wrappers over the same record.